The menu job tests have drifted into a debugging state and no longer check all they claim. The lobby test leaves a stray write of the players' names to a temporary file, and nothing forces the random name draw to repeat, so "eight unique names" may pass only by luck. A separate lobby test elsewhere covers the same ground. A spell variable is misleadingly named. The post-game screen test never checks that the losing bot sits in the other team's column. The pause-menu test passes arguments it does not need. Tidy these tests so each pins down the behaviour it describes.

The lobby test hosts a game, adds five bots to team 2 and three to team 1, runs a few seconds, then asserts eight "X" marks and eight distinct names in `lobby.playerNames`. It never seeds `Host`, so the name draw is whatever the run happens to produce. If no names collide, the uniqueness assertion says nothing about the lobby redrawing duplicates. It also still writes `lobby.playerNames` to a file under /tmp, a debugging leftover that leaks state outside the test and has no place in the suite.

My fix is to call `Host.Seed(2)` right after the server starts and before the bots are added. I pick a seed whose draws would repeat names, so the distinct-name count only reaches eight if the lobby actually rerolls duplicates. Seeding later would not cover the bot names, and seeding earlier would be spent on the menu clicks. A separate lobby test in the match rules suite seeds differently and adds ten bots to check the four-a-team cap and unique names. With the cap and uniqueness both asserted here, that copy is redundant and can go, which keeps a single place to maintain. I delete the file write outright.

The spell-choice block names its description `thorn`, but it reads `SpellPrefabs.spellLists[7]` before choosing the Water mage, and the expected `chosenSpells` is 7, 8, 10. Calling it `thorn` misleads whoever reads it. I rename it `second` and note that it is water's other offensive choice. Clicking it, hovering it and checking the tooltip label stay as they are.

On the post-game screen the test checks that the names and scores appear somewhere in `Play.Screen()`, but not where. I add a check that the bot's name is drawn to the right of Alice's, which pins down the two-column team layout. For the pause-menu job, `Play.Match(0, 1)` passes explicit arguments the test does not rely on. Escape toggling and Leave Match going to the menu should hold for the default match, so I call `Play.Match()`. I still need to confirm that its defaults give a match where the pause menu works.